The trial tests carry their own copy of the per-test housekeeping: resetting the engine, turning on exception rethrowing, and wiping the test's save slot before and after each test. That copy can drift from the shared profile fixture. They should use the shared fixture and keep only what is specific to them.

Today TrialTests keeps a private const Slot of 301. Its SetUp resets the Engine, sets RethrowExceptions to true, deletes the profile in that slot and calls Scenes.Register. Its TearDown turns rethrowing off, resets the engine and deletes the profile again. I want the class to derive from ProfileFixture and override its Slot property with 301. I still need to confirm that the fixture's setup and teardown do the same reset, rethrow and delete work, including clearing slot + 10. The only step left in this class is scene registration.

I'm naming that method RegisterTheScenes rather than SetUp, so it doesn't hide a base method of the same name. NUnit runs base-class SetUp before derived SetUp, so the scenes are still registered after the engine reset, as they are now. Slot becomes an instance property, so StartAt can no longer be static. The existing trial tests should pass unchanged, and each should still start from a clean slot 301.